Across the SimpleServiceBus code, several methods assign a result to a local variable only to return it on the next line, as the pipeline factory's receive and send builders do. The noise hurts readability. Those methods should return the expression directly, with no change in behaviour.

In the pipeline factory, CreateReceivePipelineFor and CreateSendPipelineFor each build a components array, call CreatePipeline with the envelope, a PipelineDirection and that array, store the result in a local named pipeline, and return it. The local does nothing. It is never inspected, logged or changed. The same pattern shows up elsewhere: the transport's empty-envelope factory, the saga GUID generator, the subscription manager's subscriber snapshot, and a couple of test helpers. So I am treating this as one tidy-up across the codebase rather than a change to one file.

The fix is to return the CreatePipeline call directly and leave the component lists and directions as they are. Because CreatePipeline is virtual, overrides still take part. For the subscriber snapshot, returning inside the ReaderLock using block still takes the snapshot while the lock is held. No behaviour changes, so I need no new tests. The existing pipeline and subscription tests should still pass, and they should show that each pipeline still gets the right direction and components.